The in-game shop sells only one coin pack, so players cannot choose larger amounts, and there is no way to restore earlier purchases, for example after reinstalling. Add two more coin packs and a restore-purchases action. Neither may leave the purchase spinner showing or report errors.

Today the purchase flow test pays for the single coin pack via `PurchaseManager.BuyGolds`, then for `BuyLevelTips(3)`, and expects 95 coins shown as "X95". I plan to add two more packs, each a static entry on `PurchaseManager` following the `BuyGolds` pattern with its own product id. I prefer this over making `BuyGolds` take an amount, because every store product needs a distinct id and grant, and the existing `BuyOtherTips` and `BuyAllTips` entries are already one method per product. With both new packs bought in the same run, the expected total becomes 165 and "X165", so together they grant 70 coins. The new ids probably need to be registered with the store catalogue and wired to shop buttons, and `ProcessPurchase` must grant coins for each of them.

Restoring is a separate static call that the UI can invoke. It must not leave the purchase spinner on or log errors, even in the test environment where there may be nothing to restore. So the test calls it at the end and then checks that `Spinning` is false and `Host.errors` is empty.